Two comments in this tools file carry parenthetical asides about alternative names that this code never uses. The asides confuse readers about which types are actually involved. The comments should describe only what the code does here, with no behaviour change.

Two comments mislead. One sits above the using aliases for SelectedShapeType and DomainElementTypeLibrary. The other is inside the branch where the element type differs from m_element.TargetElementType, just before the geometry field is read through DomainDataSet.FieldManager.DomainElementField with WellKnownModelingFieldName.HMIGeometry. Each has a parenthetical naming something unrelated to the alias or call beside it. The code around them is correct. The risk is that someone chases a name, such as DomainFieldType.Basic, that has nothing to do with what happens there.

I will trim only those parentheticals and keep the rest of each sentence, so the comments still explain the alias purpose and the geometry read. The note about 136 in the alias comment has a similar unclear aside. Its meaning is less obvious, so it needs a separate look before I touch it. Nothing compiles differently, so no test is needed. A build check is enough.